Adding or inserting an SFTP file entry into SftpFileInfoCollection fails with an invalid cast, because the collection expects FTP file entries even though it holds generic file info items. Any entry implementing Quatezo.IO.IFileInfo should be accepted, so the SFTP listing can be built and edited without crashing. The existing rejection of duplicate names should keep working.

Right now the collection's Add and Insert methods cast the incoming item to FtpFileInfo before storing it in _items. An SFTP entry is probably not an FtpFileInfo, so the cast throws InvalidCastException even though the name check against _itemsByName has already passed. The indexer setters already treat stored items as Quatezo.IO.IFileInfo, so the cast is a leftover assumption from the FTP collection. The fix is to store the item as it is. This only compiles if _items accepts IFileInfo (or object), so I need to check how _items is declared and whether other members cast on read. I will leave the name-index bookkeeping alone.

In the indexer setters, the duplicate check compares _itemsByName[value.Name] with old through an explicit (object) cast. I can drop that cast, since both sides are references and the comparison stays a reference identity check either way. A setter that puts back an item under its own name must still succeed, and a name owned by a different index must still throw ArgumentException.

Tests should add and insert a non-FTP IFileInfo without an exception, and check that a duplicate name in Add is ignored. They should also check that Insert rejects a duplicate name and that replacing an item at the same index is allowed.